In the FrontOffice Nancy module, the handlers declare locals with throwaway initial values and then assign them right after, and the barcode value is held in a variable misleadingly named `json`. This is a readability cleanup; handler behaviour should stay the same.

Right now the `/prueba_post` handler and the private `pruebaPost` method each declare `String json = ""` and then assign `Request.Form.CodBarras` on the next line. The name suggests serialized JSON, but the variable actually holds the posted barcode, which is then wrapped in `{ ok = true, data = ... }`. The `/test` handler has the same pattern: it initializes `html` to an empty string and immediately overwrites it with the "FrontOffice iniciando: " text. The empty initial values are never read, so they only add noise.

I'll declare each variable at its assignment and rename `json` to `codBarras` so it matches the form field. The response payload and the HTML output stay identical. The Cashguard module and singleton are getting the same tidy-up elsewhere. A quick check should confirm two things: that posting a `CodBarras` value still echoes it back in `data` with `ok = true`, and that `/test` still returns the same HTML string.